The project should no longer depend on LINQ or the System.Core assembly, so it can build against an older .NET Framework. The language options list on this form currently relies on LINQ to fill itself, and it must still show every language title.

Today the constructor fills lstLanguages in one step. It calls Enum.GetValues(typeof(Language)), casts the result to Language, projects each value through Title() to an object and hands the array to Items.AddRange. That is the only reason the file imports System.Linq. Other forms do the same with Cast, Select, Sum and Count, and a helper class passes a Func<bool> lambda. So dropping LINQ is a project-wide sweep and not a local tweak. Title() looks like an extension method, and I still need to check how that builds without System.Core.

Here I use a plain foreach over Enum.GetValues with a typed Language loop variable, adding each Title() in turn. That keeps the same order of the enum values. Adding items one by one instead of through AddRange is fine for a short list. The SelectedItem assignment and the SelectedIndexChanged hookup still come after the fill, so no handler fires while the list is being built. A test should check that the list holds each Language title in enum order and that the saved Settings.Default.Language ends up selected.